The upload REST services for the registry data (Indirizzari and the other registries) and for documents all build their requests with a fixed two-minute timeout. On slow networks or with large payloads, these calls fail even when the server would have answered, and there is no way to give them more time. The timeout should be configurable while keeping the current two-minute shape as the base.

Every request in this service, whether the POST to /api/Indirizzari, the GET and PUT pair used for updates, or the DELETE, sets Timeout to 120 * 1000. That means two minutes in milliseconds, fixed in code. The sibling services (Reparti, StagioniAnni, Sezionali, TipiDocumentiCausaliDocumentiMagazziniSezionali, SospesiDettagli) hard-code the same value, some written as 2 * 60 * 1000. So any change to the timeout means editing every call site. I want to keep the 120 factor and swap the constant 1000 for ParamTimeoutWrapper. That way each call site keeps its structure and base duration, and one shared value scales all of them. ParamTimeoutWrapper probably lives on the common base of these services. I still need to check where it is declared, how it gets its value, and that its default is 1000 so current behaviour holds when nothing is configured.

I'm not adding a new per-call parameter or removing the multiplication. Keeping the shape makes the edit the same everywhere and easy to check. Some edge cases still need care: a zero, negative or very large configured value. Zero may be read by RestSharp as falling back to its own default, and a large product could overflow int. A test should confirm that the default gives 120000 ms on each request and that a configured value changes Timeout on all four request kinds in this service.